Opening a ship's info while that ship's tech has no further level breaks the ship info panel. It tries to show upgrade gains and costs for a next level that does not exist. At the top of a tech line, the panel should hide the upgrade section and show zero gains. Other screens need the same top-level handling.

Today the ship info code shows the upgrade panel when Player.player.ShipTechs holds the ship's type and st.level is below Tech.MAX_LEVEL. It then looks up st.nextLevelSid through SampleFactory.techSample.getInstance and casts the result to ShipTech. A tech can be the last of its line (nextLevelSid 0) while its level number is still under MAX_LEVEL. In that case the lookup probably gives null, and reading nst fails. The level number alone is not enough to tell whether a next level exists.

I'll require both conditions: level below MAX_LEVEL and a nonzero nextLevelSid. Then the existing else path hides the panel and zeroes the gains. The buildings and ammo info get the same top-level handling, so the fix should match them. A test should open a ship whose tech has nextLevelSid 0 at a level under MAX_LEVEL. It should check that IsShowUpgrade is false and that the gains read zero.